Several local names in the model code describe the wrong thing or carry typos, so readers are misled about what each variable holds. In the implant model, the offset abutment builder calls its offset wrapper a "union" and its source mesh a bare "g3". The implant combine step also spells its transform "imPlantTransform". Sibling models have similar problems: "fallback" flags that really mark invalidation, "pin" for a holder, "modeId" for a model material id, and "result1/result2" and "subt" for analogue, keep-shape and kept meshes. I want these renamed to match their meaning, with behaviour unchanged.

In the implant model, the block that builds the offset abutment converts ManufacturerAbutment.At2Mesh into a g3 mesh called g3. It turns that into an implicit via ToImplicit with offset 250e-3, CrossingCount and NarrowBandOnly, and wraps the result in an ImplicitOffset3d. That wrapper is stored in a variable named implicitUnion, even though no union is taking place. It is then rendered over the abutment bound at the same offset as the cell size. The name suggests a boolean combination that doesn't happen, and "g3" only says which library type the mesh is, not what it is. I'll call them abutment and implicitOffset. In CombineWith, the transform built from p.BasePose plus PoseTotal() is named imPlantTransform, with a stray capital. I'll fix it to implantTransform in its declaration and in both Parameters calls: the socket-protection union and the analogue difference that always runs.

The same kind of cleanup applies to the neighbouring models. The attachment OnPropertyChanged flags that null out Physical become invalid. The Holders[JawBoneTypeId] lookups in AttachPre become holder. In the spacing logic, modeId becomes modelId, since it reads MaterialModel.KnownId. In the gum/keep-shape code, result1 and result2 become analogue and keepShape, and subt becomes kept. I also mean to drop the k alias for BooleanOperations in one file and call the class by its full name, with m1 renamed to analogueTransform. There the alias only hides where the calls come from.

I'm keeping this purely a rename and not folding in restructuring. That means the standalone if in the spacing chain and the separate boolean flags stay as they are, even though they could be simplified. Mixing a refactor in would make a review for behaviour changes harder. Every new name must be unique within its scope. In the keep-shape method, "analogue" as a local sits next to the Analogue property. C# is case-sensitive, so that should compile, but I'll check it reads clearly. I also need to confirm that no other reference to the old names remains in each method.

No logic changes, so the existing tests should pass as they are. A regression check worth keeping compares the output meshes before and after: the offset abutment render, the implant CombineWith result with and without socket protection, and the keep-shape intersection vertex count. They should be identical.